The grid-setup methods that style the floor-steel and floor-name grids allocate an empty column list and then immediately replace it with the shared column definition. The wasted allocation adds noise. The code should read the column definitions directly, and the grids should behave exactly as they do now.

In both grid-setup methods, lstColumnMau is first initialised to a new List<Column>. The next statement reassigns it to ListColumn.colThepSan in one method and to ListColumn.colTenSan in the other. The first list is never used, so it only creates garbage and suggests a copy is being made when it is not. I will declare and initialise lstColumnMau from the ListColumn field in a single statement. The foreach loop that sets HeaderText and styles from each Column stays untouched.

Behaviour is identical because the variable already aliased the shared list. I am not introducing a defensive copy, since the loop only reads it. The same pattern recurs in the column, beam, wind and static-load forms, including temporary swap variables, so I will apply the same cleanup there. A quick check that each grid's headers render as before is enough.